The boolean options on the ATM search routine have names that do not say what they control. "showUrgently" and "dontRecentre" are unclear, and "dontRecentre" is a negative flag that is easy to misread. The parameters need names that describe their effect, so call sites read correctly.

The initial ATM search around the user's position and the refresh path both call the search routine with named arguments showUrgently, dontRecentre and, for the first call, cancelToken. The search routine's signature is being renamed elsewhere, so these call sites stop compiling until they use the new parameter names. Since they are named arguments, I only rename them. I keep each value as it is: true for the centring option, false or !MainMap.IsTrackingUser for the second flag, and the same token. I still need to check in the search routine that the renamed second parameter really means what the old one did. If it does not, the value passed from MainMap.IsTrackingUser would need rethinking rather than a plain rename.

The page-layout file is also changing, with MapPageLayout cast to Layout<View> before adding children. That points to its declared type changing, so I'll check every other use of it. I'll search for any other caller still using the old names. A test should confirm that a refresh keeps the map centred when the user is being tracked and places a pin only when they are not.